Two storage behaviours break in the same play session. Quick stack (key B) works the first time, but pressing it again later, after picking up more of an item that a nearby chest already holds, should store those items too and report how many went into how many chests. Turning the trash slot off in the config while the game is running should remove it from the inventory screen without breaking anything else. Moving an item out of an opened chest must still work, and no exception may appear. Players expect both to hold up over a long session.

The quick-stack test today runs key B twice. The first press happens with no chest in range. The second stores 50 items across 2 chests, and after it chest #2 holds Wood 31/50. It never checks what a later press does once the player's inventory fills again. The trash test goes through the drag, split, cancel, confirm and escape flows. It stops there and never turns the feature off or touches a container afterwards. Neither failure I care about is covered.

For quick stack, I suspect state left over from the first successful run. It could be a cached chest list, a "recently stored" marker or a cooldown that is never reset, so the next press finds nothing to do or reports the wrong counts. I want to find where that state lives and clear or rebuild it on each press, rather than add a special case for repeat presses. A repeat press should go through the same path as the first one.

For the trash slot, turning off `Trash Enabled` at runtime probably leaves its hooks active. Inventory click and release handling may still try to route through a trash element that has been hidden or destroyed. A plain Move click on a chest slot could then throw or be swallowed. I would rather have those entry points check the live config value, and tear the trash UI down when the setting changes. Null checks scattered deep in the code would hide the problem without fixing the lifecycle. The inventory panel itself has to stay on screen. Only the trash element should go.

Edge cases follow from the numbers. After the first stack chest #2 is at 31/50. Five more Wood should bring it to 36/50 in one chest, without leaking into the other chests, which hold Stone or already have their own Wood. The Demister is not stacked even though chest #3 holds one, and must stay in the player's inventory after both presses. On the trash side, the chest holds 3 Stone in slot 0,2, and clicking that slot with Move must empty the chest fully.

The tests should pin down several things. The third key B reports "Stored 5 item(s) in 1 chest(s)." and chest #2 ends at Wood 36/50. After turning the trash off and doing the Move click, `inv #2` shows zero items. The third `ui` dump still shows GearAndStorage.Panel but not GearAndStorage.Trash. Nowhere in the whole run should the output contain "Exception", so a swallowed error still fails the test.